A sprite's MouseUp event fires the moment a touch first presses inside it, not when the finger lifts. Handlers such as the wall's click therefore run on press. MouseDown should fire on press. MouseUp should fire only when a touch that pressed the sprite is lifted while still over it.

In updateMouseInteraction, the branch that detects a new press inside the bounds is guarded by spriteWasPressed, so sliding out and back in does not refire. That branch raises MouseUp, and MouseDown is never raised there. When no touch is active, the else branch only clears spriteWasPressed and no release event fires. The fix is to raise MouseDown in the press branch and raise MouseUp in the no-touch branch. The MouseUp needs two conditions: spriteWasPressed is still set, and the touch was inside on the previous update.

A lifted touch leaves no position to test, because (-1,-1) is checked instead. Before that overwrites anything, I record whether the touch was inside, taken from mouseEnteredBounds at the start of the update, in a local wasInside. A finger that presses inside, slides out and lifts outside gets no MouseUp. The wall's Sprite_MouseUp comment should say the click now needs a press on that wall and a lift over it.

Tests should check several cases. A press gives "press", not a release. A lift inside after a press gives "release". A press inside, a move out and a lift outside give no release. A touch that lands in the untransformed bounds but misses once mapped back gives neither event.